In the SQL editor, typing a dot after a schema or table name does not bring up the completion list, so users have to force it by hand. Typing the dot should open the suggestions for members of what comes before it.

Right now IsAutoCompleteKey_SpecialChars accepts only '@', '#', '_' and '['. Any other non-identifier character typed in the editor does not count as an autocomplete key, and a dot is one of them, so "dbo." or "t." shows nothing. The dot has to be handled after it has been typed. The dot's KeyDown fires before the character is in the text, and the choices after a dot come from reading the text that already contains it. The char-based special-key check is therefore the right hook. A KeyDown on Keys.OemPeriod would be the wrong one, because it runs too early.

I add '.' to that check and write a summary comment that explains why it belongs there. CheckAutoComplete probably already handles text that ends in a dot. I still need to check that, and to check what happens with a dot inside a number literal. A test should type "schema." and confirm the list opens with that schema's objects.